The library manager's file instance observer can be disposed, but nothing ever sets up the native observer that the stack calls when it wants a file instance loaded or saved. As a result, load and save requests from the stack never reach managed code, and applications cannot serve them. Creating the observer should give the stack a working native observer. Each load or save request should be raised as an event carrying the device, file instance, address and stream. A failure, including one thrown by a subscriber, should go back to the stack as an error code and must not escape into native code.

Right now the class has a Dispose path that ends in cwt and releases the native observer held in _iblFileInstanceObserver. Nothing in the class creates that observer, though, and no managed method exists for its slots to point at. The stack therefore has nothing to call when it wants a file instance loaded or saved. I need a constructor that builds the native object, plus two callbacks that turn the stack's calls into managed events.

I'll build the observer the same way the live list eventer, the upload notifier and the device replacement notifier build theirs. I allocate a block of 20 * PointerScale bytes. The first word is cleared and the int at 4 * PointerScale is set to 1, which is probably the reference count. A GC root at 8 * PointerScale holds a TFileInstanceObserverDelegates instance. The function pointers for its Load and Save delegates go at 12 and 16 * PointerScale. The GC root matters because the function pointers from Marshal.GetFunctionPointerForDelegate only stay valid while their delegates are alive. Keeping the delegates in a local or a field of some other object would let the collector take them while native code still holds the pointers. Following the sibling classes keeps the layout consistent and lets the existing Dispose path clean up the same way. I still need to check that Dispose releases the GC root along with the native block.

HandleLoad and HandleSave have the same shape. Each converts the address spec with TCLAddressSpec.FromNative, wraps the stream in a TStream, and builds a TLoad or TSave with the device and file instance handles narrowed to ushort. It then raises the event. The stream pointer is only borrowed from the caller, while a TStream owns a reference that it gives up later. So I call AddRef on pIStream before wrapping it; otherwise the TStream's eventual release would drop a reference the stack still counts on.

Everything sits inside a try that returns 0 on success and 11 on any exception. Letting an exception unwind through a native caller is not acceptable. That covers a failing address conversion and also a subscriber that throws from its handler. A null stream pointer is an open question: the AddRef would dereference it. I should check whether the stack can ever pass null here. I'm making both methods protected virtual so a subclass can change the handling.

A test should check several things. A subscriber receives a TLoad or TSave with the expected device and file instance numbers, address and stream. A subscriber that throws makes the callback return 11, and a normal run returns 0. After the TStream is released, the stream's reference count is back where it started. Creating and disposing an observer should also leave no GC root behind. The delegate pointers should still work after a forced garbage collection while the observer is alive.